The per-order MPK table used for posting instructions loads only the order keys, three MPK columns and the twelve monthly cost and revenue columns. It needs to load each order's MPK group and event MPK as well, so later posting logic can use them.

In InitDatabase, tableZlecMPK is given an explicit field list through SetFields before CreateTable. The list holds SyZak, SyZlec, MPK1 to MPK3, Koszt01 to Koszt12 and Przych01 to Przych12. Any column outside that list is never selected, so code that wants the MPK group (GRZ_MPK) or the event MPK (Zdarz_MPK) for an order cannot reach them through this table. The fix I am making is to append GRZ_MPK and Zdarz_MPK to the end of that field string. I am not switching to loading every column, because the explicit list keeps the query narrow.

Appending at the end leaves the existing columns in the same order. That matters if anything reads tableZlecMPK by column index, which I probably need to check, and the key from GetKey(1, true) used for ordering should stay the same. The underlying source has to actually contain both columns, and code elsewhere must consume them and handle empty values. A test should load orders within the SyZakMin/SyZakMax range and confirm that both new fields are filled next to the existing monthly values.